The level scene handler still reads and writes the saved game record and the package list through the old static `Data` accessors, such as `Data.gameData.record` and `Data.packageData`. Other code across the project is moving to a typed container for game data. Until this scene follows, it either stops compiling or works against a second copy of state. The level scene should read the last played package and level, update and save them when a new package is entered, and show the package title, all through the shared data root. Behaviour should stay exactly as it is today.

Right now the level scene's `Init` path takes `lastPlayedPackageNum` from `Data.gameData.record` as the previous package. When an int param names a different package, it writes the new package number, resets `lastPlayedLevelIndex` to 0, calls `SaveContext`, and puts `levelItemRoot` back at zero. Without an int param it falls back to the stored package and sorts. It then sets the background from the stored package and fills `stageTileText` from `Data.packageData[packageNum].display`. `SortLevelItem` positions the list from `lastPlayedLevelIndex`. All of this goes through the static `Data` class, which the rest of the codebase is leaving behind in favour of `DataContainer<Data.Root>.Data`.

I'm using the fully qualified `DataContainer<Data.Root>.Data` form at every access site rather than caching it in a local or adding a shorthand property. The package, main and store handlers and `Utility` are being converted the same way, so a plain textual swap keeps them all consistent and easy to review. Caching a reference would also risk holding on to a stale root if the container gets reloaded. Each access keeps the same path below the root (`gameData.record...` and `packageData[...]`), and `SaveContext` is still called on `gameData`. The control flow, the `lastIndex < 3` and `> 16` thresholds, and the positions stay as they are.

Other users of the old `Data` statics probably exist in files I haven't converted yet, so I'll search the project for any left over. A check should confirm that entering a new package still saves that package number with the level index reset to 0, that re-entering the same package keeps the saved index, and that the title text matches the right package entry.